The status line at the bottom of the main MDI window, showing company, year, user and time, does not always sit flush on the bottom tool strip. On Mono, after the window is resized or maximized, it can end up one pixel above the strip, which looks misaligned. The line's foot should stay on the strip's foot at all times, not only right after the window loads.

Today frmMDI_Load calls ShowCompany, which sets lblBottomStip.Text. It then places the label once so that its bottom matches toolStripBottom.Bottom, and anchors it Bottom|Left so it follows the window's bottom edge as the window grows. timer1 then refreshes the line through ShowCompany every second. The one-time placement plus Mono's anchor handling is the weak point: after a resize, the anchor can leave the label a pixel above the strip, and nothing ever corrects it, because the Top is only computed in Load.

I will move the Top calculation into ShowCompany, right after the text is set. Load already calls ShowCompany and the timer calls it each second, so the position gets re-pinned within a second of any drift. It also uses the label's current Height, which is correct after an AutoSize text change. I keep the anchor because it still moves the label immediately during a resize, and the timer fixes any stray pixel. I will update the Load comment to say the foot placement now lives in ShowCompany. A Resize handler would be another option, but the timer already runs and catches the drift without depending on when Mono raises events. A test should resize or maximize the form, let a tick pass, and check that lblBottomStip.Bottom equals toolStripBottom.Bottom.